Across the CallCentre code, many single-use local variables do nothing but hold a value that is used once on the next line. Examples are impact and severity codes, the before-save event key and component monikers. They add noise and make the logic harder to follow. They should be inlined, with behavior kept exactly the same.

In this method, custImpactFormat and sevCode exist only to hold sr.Impact.Code and sr.Severity.Code for the problemCode concatenation. beforeSaveID holds Config.BeforeSaveEventKey only for the check before the contact reload. Each is read once, right after it is assigned. I want to read the properties directly where they are used. The resulting string, "--" separated with impact before severity, and the condition res.IsSuccess && key != 0 both stay as they are.

The one behavioral nuance is timing. Config.BeforeSaveEventKey is now read at the if instead of a line earlier. Nothing runs between the two points, so that is equivalent, unless the property getter has side effects, which is probably not the case but is worth a quick look. The same cleanup applies in the sibling files, so I'm doing them together. A test should pin down the exact problemCode format and confirm that the contact still reloads only when the save succeeds and the event key is non-zero.